The definition manager no longer builds against the current shared enums. DSP_TYPE now names the DSP kinds ADSP and WDSP, and VP2_TOP_LIST is gone from AREA. The references need updating so the build succeeds and unsupported-module removal still picks the right DSP.

In the area loop, the code skips VP3_TOP_LIST and VP2_TOP_LIST areas because they hold the vocproc list and must not go into it. The unsupported-MID removal branches on DSP_TYPE.AUDIO and DSP_TYPE.WCD_DSP. Those members were renamed to ADSP and WDSP, so this file no longer compiles. Other files are being moved to new names in the same way: AREA.COMMON becomes GLOBAL, DIRECTION_RX becomes RX, and FILE_CATEGORY.AUDIO becomes AUDIOVOICE. Keeping the old names through aliases would hide the rename, so I map each one straight across.

The DSP mapping is one-to-one: AUDIO goes to ADSP and WCD_DSP goes to WDSP, and the loop bodies stay as they are. The area check is less clean. With VP2_TOP_LIST gone, the condition ends up testing VP3_TOP_LIST twice. That is redundant, and I should confirm whether some other AREA member now plays VP2's role. If one does, those areas would be added to the vocproc list. A test should confirm that unsupported MIDs are removed for both ADSP and WDSP, and that top-list areas stay out of the vocproc list.